The tour planning command no longer builds. It calls `AllowUI()` on its execute arguments as a method, but `AllowUI` is now a property elsewhere in the codebase. The command needs to compile again and still behave the same: show the progress dialog, and show the warnings page only when UI is allowed.

At the moment the command checks `executeArgs.AllowUI()` in two places. The first decides whether `RunTourPlan` runs under an `AsyncProgressDialog` or runs without UI. The second decides whether `pageWarnings` appears when `worker.Warnings.Count > 0` after a successful run. The data export command now reads `AllowUI` as a property inside its do-while loop. That makes me think `AllowUI` has turned from a method, probably an extension method, into a property on the execute args type, and every caller now has to read it as a property. I still need to check that type to be sure.

The fix is purely syntactic. I drop the parentheses and leave the conditions and branches exactly as they are. The warnings check keeps the count check first and `AllowUI` second, as it is now. I'll also search the project for any other `AllowUI()` callers. A test should check that with UI disallowed, no progress dialog and no warnings page appear, and that with UI allowed both still do.